The stats cache code has misspelled method names: IncrementHuntgRoupAPFParams, HandleInternalRecived, MgtGetSatsOverallRequestAvgTime, CleaupStaleStatRegistrations, GetOverflowHostFromHistroy and SetAgentAcitivtyStateDirect. They make the code harder to search, read and review, and they invite new callers to copy the typos. I want these names spelled correctly throughout the real-time stats engine, with every caller updated and no change in behaviour. Some of the misspelled methods are public, so anything that calls them by name has to move to the corrected spelling along with this.

The misspellings are spread across several files. In this file, the explicit interface method IncrementCallStatInterface.IncrementAPFParams delegates to a private IncrementHuntgRoupAPFParams, which has an odd capital R. The activity switch sends CallInternalReceived to a private HandleInternalRecived. Another file has its own private IncrementHuntgRoupAPFParams overload that takes a TalkTimeDataEventArgs. It also has two public facade methods, MgtGetSatsOverallRequestAvgTime and CleaupStaleStatRegistrations. A third file calls GetOverflowHostFromHistroy on a current-calls entry and exposes a public SetAgentAcitivtyStateDirect.

I will do a pure rename: fix each declaration and every call site, and leave signatures and bodies alone. I am not adding forwarding aliases or [Obsolete] shims under the old names. Keeping a typo in the codebase would defeat the point. The private methods have no outside callers, so only their in-file call sites matter. The interface method name IncrementAPFParams is already spelled correctly and stays as it is.

The risky part is the public and cross-file names. GetOverflowHostFromHistory is declared on whatever type backs _currentCallsList, and that declaration has to be renamed too, or the build breaks. The public facade methods and SetAgentActivityStateDirect probably have callers in other projects, or are reached through reflection or remoting by name. I still need to search the whole solution, including any string-based lookups, before I treat the rename as complete. The XML doc comments around these methods do not repeat the bad names, so they need no edits. Comments elsewhere that mention the old spellings are worth a search too.

No test should see a difference in behaviour. The main check is that the solution compiles and the existing stats tests still pass. Useful tests would confirm two things. First, IncrementAPFParams still updates hunt-group APF counters as it did before. Second, an agent activity of type CallInternalReceived still goes through the internal-received handler and counts as answered.